The render options' mask is moving from a plain integer to a typed set of render categories, and the game no longer builds where it assigns numeric masks. It should compile again, keep drawing exactly the same layers in the same order, and run under the test host.

In this paint routine, opt.RenderMask gets the integer literals 1, 64 and 128 in turn. Mask 1 draws the map scene before base.OnPaint draws the page over it. Mask 64 draws the hover flag afterwards, and mask 128 draws the selected and hint flags. Once RenderMask is typed as RenderCategories, C# will not implicitly convert a nonzero int to an enum, so each of these assignments stops compiling. I could switch to named enum members, but which member matches each bit is unclear to me. Getting one wrong would silently change what sits above or below the interface. An explicit cast of each existing value keeps the bits and the draw order exactly as they are, with the smallest change.

The other assignments need the same treatment. The title page sets mask 8 for its reflection pass. That page also reads the version from the entry assembly, which is probably null when the code is hosted by tests, so it should fall back to its own assembly. A test should check that the title page constructs without an entry assembly. It should also confirm that each render pass still receives the same mask values as before.